In the construction editor, buying a locked car opens a confirmation dialog. While that dialog is up, taps still reach the car underneath, so a selected piece can be placed or dragged by accident. Choosing "No", or dismissing the "Not enough gold." message with OK, should return control to the car, and taps on it should work normally again. The editor should not stay locked or leak input into the car.

ConstructionGUI already has a `hasDialog` field that probably gates input to the car, and the upgrade path probably sets it. The buy path does not. It instantiates the BasicDialog and calls `startYesNoDialogWithText` without setting `hasDialog`, so taps pass through to the car while the dialog is open. I'll set `hasDialog = true` right after starting that dialog. Clearing it is the harder part. `onYesNoDialogNoClicked` is empty today, so it needs `caller.hasDialog = false`. On the Yes path with too little gold, a second dialog, "Not enough gold.", opens with a `DialogCloseListener` that has no reference to the GUI. It can't clear the flag, so the editor would stay blocked once that dialog closed. I'll pass `caller` into the listener's constructor and clear the flag in `onDialogButtonClicked`. I'm not clearing it in the Yes handler itself, because the follow-up dialog keeps the editor modal. The successful-purchase path presumably clears or resets the flag somewhere else, but I still need to check that.

The test should select a piece, open the buy dialog and press No. It should then tap the car and assert that the piece is added only once. A second run should press Yes with too little gold, press OK, and check that the car is unchanged until the next tap adds the piece.